In the care center header, the home button and the "return to welcome" link disappear once the user visits the home page. They never come back after the user moves to another page. That leaves no way to navigate home from elsewhere. They should be hidden only on the home page and visible everywhere else.

In ActionManager_OnPageActionExecuted, a ShowHomePage action sets homePictureBox.Visible to false and does the same for the return link. Any other page action only resets titleLabel.Text to the localized product name. The existing comment even admits that nothing in the class makes the controls visible again. So visibility is sticky: the first trip to the home page hides them for the rest of the session. I'm probably best off making the else branch explicitly set both homePictureBox and returnToWelcomeLink back to visible. That keeps the rule local and symmetric in one handler. The alternative is to restore visibility somewhere else, such as on navigation away, but that would split the rule across places.

I'll also update the comment to state the new rule. The help-box focus logic after the branch stays as it is. A test should check that both controls are hidden after ShowHomePage. It should also check that they become visible after any other page action that follows, and that the title text still resets on those actions.